In the page turner scene, holding the mouse button down through the end of the rest period can leave more than one test page in the scene. A held click should never produce duplicate pages. Exactly one page should remain, however long the button is held.

Today `Update` in `PageTurner` destroys `currentPage` whenever `canClickTimer` is below zero, Fire1 is held, and `resting` is false. The comment says a click shows the indicator for three seconds. A held button keeps reading as pressed, so when resting ends the click fires again at once. Then there is probably a frame, tracked by `waitOneFrame`, where the next page is still loading. If the destroy runs during that frame, it likely hits the old reference or nothing. The freshly spawned page is then never tracked and piles up next to the following one. I plan to add `!waitOneFrame` to the condition, so a click is ignored while the next page loads. That is narrower than debouncing the input or requiring a release.

I also need to update the comment to match. A test should hold the mouse from 2.1 seconds in, across 3.2 seconds, release, run 3.5 more seconds, and then assert that exactly one object whose name starts with "pSceneTest" exists.